The global resource holder loads the MyRoom model-room, recipe-category and shop-item-category tables, but not the room recipes, room shop items, room sizes or room types. Code that needs to look up a crafting recipe, a shop entry, or a room type with its size, furniture resource paths and preview settings has nothing to query. All four tables should load at startup alongside the other MyRoom data, so that these lookups work.

At present the global resources object declares and fills myRoomModelRoomData, myRoomRecipeCategoryData and myRoomShopItemCategoryData by assigning the raw entry bytes to each table's bytes property. The recipe, shop item, size and type tables are missing from both the field list and the load sequence, so they are never populated. The fix is to add four public fields, constructed up front like their neighbours, and four LoadEntry calls in the same block under the keys myRoomRecipeData, myRoomShopItemData, myRoomSizeData and myRoomTypeData. I'm following the bytes-assignment style of the adjacent MyRoom tables rather than the create(bytes, length) style used for pets, because these new table classes probably take their data the same lazy way. That needs confirming in each class.

The other files must provide the four table classes with Find, and the elements the tests touch. For a type these are the name and its room_size_element. For a size they are first_grid_position, GetResourcePath and GetPreviewSetting. For a recipe they are the material count, create time and created item name. Types probably resolve their size through myRoomSizeData and their name through a localized text entry, and recipes resolve item names through itemData. Because the order of loading may then matter, lookups should stay lazy. The tests should pin down that an unknown id returns null, and that a pattern furniture path gains the size suffix while a non-pattern one does not. They should also check the null-furniture path, the preview choice per category bits, and that a missing entry key leaves a table empty rather than failing.